This class is hard to read in two places, and I want it tidied up with no change in behaviour. The field that holds the measured size of every line of text is called as if it only covered a "top" line. Yet it is sized to the full text array and used for every line when centring on the 128-pixel display. The name misleads anyone who reads or edits the drawing code. Also, building the border or error surface uses throwaway locals that add noise. Rendering must stay exactly the same.

Right now `_sizeTop` is allocated as `new Size[_text.Length]` and filled with one `MeasureString` result per line of text. Both drawing loops index it by line to centre each line at `(128 - width) / 2`, at y = 32 + 10·i. That is the video-surface branch and the plain branch. Nothing about it is specific to a top line, so the name is wrong. I'll rename it to `_sizeLines` in the declaration, the allocation, the measuring loop and both draw calls. Because it is a protected field, a subclass could refer to it by the old name. I still need to search the project for any other use of `_sizeTop` before I rename it, or the build will break.

The second cleanup is in surface creation. When the background is a .wmv or .mp4, and in the fallback branch that picks "error00" or "border00" from `bError`, the code declares a local `name` and a local `Bitmap image` only to pass them straight to `new Surface(..., Program.draw)`. I'll inline `Program.GetImageByName(...)` into the constructor call, keeping the same string literals and the same ternary. That gives the same call order and the same arguments. It also removes the duplicated local declarations in sibling branches, which is probably where the awkwardness came from. I'm not pulling out a helper for the two surface builds. They differ only in which image name they pass, and a helper for one-line constructor calls would hide more than it saves.

The two draw branches for video and non-video surfaces are now identical. It would be tempting to merge them. But that is a change in structure, not naming, and the split may be there on purpose for later work on the video surface. I'll leave it and keep this change to renaming and inlining.

Behaviour should not move at all. A useful check is to render multi-line text with lines of different widths and confirm each line still starts at `(128 - width) / 2`. For example, a 40-pixel line should start at x=44. I should also confirm that the .wmv/.mp4 background and the error case still produce surfaces from "border00" and "error00" as before.